When the connection repository's collection is reset, for example by being cleared, the connection observable does nothing. References that have disappeared stay subscribed, so their target changes still reach observers, and observers never get OnDestroyed for them. References present after the reset are never subscribed or announced. Dispose also only unsubscribes whatever the collection holds at that moment, so a reference dropped through a reset keeps its handler attached. After a reset, observers should see the same destroyed and created notifications they would get from individual removes and adds, and disposal should detach from everything still subscribed.

Right now, OnConnectionsChanged treats Reset the same as Remove and calls StopObserving(oldItems). A Reset usually carries no OldItems, so in practice nothing is unsubscribed or reported. Nothing in the class records which references it actually attached OnConnectionTargetChanged to. Dispose works around that by calling StopObserving(repository.Connections), which is only correct if the collection still matches what was subscribed. Once a reset has happened, the two can drift apart.

My fix is to keep a list of the references the class is subscribed to. Observe appends to it and StopObserving removes from it. That gives one source of truth. On Reset I diff this list against the current collection. Tracked references that are gone get StopObserving, which unsubscribes them and sends OnDestroyed. References in the collection that are not yet tracked get Observe, which subscribes them and informs observers of their current target. I materialise both sides with ToList, because StopObserving and Observe change the tracked list while the diff is being enumerated. For the same reason Dispose iterates a snapshot of the tracked list, not the repository. Dispose clears observers first, so the OnDestroyed calls still go nowhere, as the existing comment says.

I use a List rather than a set because the same reference could appear in the collection twice, and each subscription should be matched by exactly one unsubscription. Remove only drops one entry, which fits that. Contains is linear, but the number of connections is small. Tests should cover three things: a Clear that fires Reset produces OnDestroyed for each prior reference and no further target notifications; a Reset followed by new contents informs observers; and Dispose after a reset leaves no handler attached.